Saving a company setting always commits the whole unit of work right away. That makes it impossible to write a setting as part of a larger batch of changes that should be saved together. Callers need a way to write the setting's row and then commit it along with their own changes.

Today Save() on the setting calls owner.SaveValue with the key and either ToText() or null. The text is null unless the setting has a value, or has a default and the owner's OmitirValorPredeterminado is off. SaveValue writes the row and then always calls UnitOfWork.Save(), so every setting save is its own commit. A caller that edits several rows, plus a setting or two, can't keep them in one save.

I'll add a Save(bool saveChanges) overload and have the parameterless Save() forward true, so existing callers behave exactly as before. SaveValue gets a saveChanges parameter defaulting to true and only calls UnitOfWork.Save() when it is set. An overload is better than a default parameter on Save itself because it keeps the existing signature for anything bound to Save(). The null-versus-default rule stays the same in both paths. SaveAsync is left alone.

Tests should check two things. With false, the row is written but UnitOfWork.Save is not called until the caller saves. With true or with no argument, the commit still happens.